Several names across the service bus code are unclear or misspelled. Examples are single-letter loop variables like `s`, lambda parameters like `rm` and `ad`, `effectedTenantId`, `NonSessionSessionEventContext`, a lock handle called `health`, and a "Contructor" typo. They make the code harder to read and review. The code should use clear, correct names, and its behavior should not change.

In the tenant list subscriber, the refresh method works out `tenantsToRemove` and `tenantsToAdd` against `TenantIds`. It then adds every configured tenant to `_tenants`, removes the stale ones, and raises `TenantRemoved` and `TenantAdded` for each. The loop variable is `s` and the lambdas use `rm` and `ad`, none of which say what they hold. I'm renaming all of them to `tenantId`. Each is scoped to its own loop or lambda, so reusing the name does not clash. The order of operations and the event arguments stay the same.

This is part of a wider naming cleanup rather than a one-off. It includes fixing `effectedTenantId` to `affectedTenantId`, `NonSessionSessionEventContext` to `NonSessionEventContext`, `health` to `lockHandle` and `_subscriptionDescription` to `_subscriptionProperties`. Renaming a public class breaks callers, so any references elsewhere still need a look. Existing tests should pass unchanged. Only tests that name the event context class need their references updated.